Posting a voucher with no rows, or with rows that lack accounts, still goes to the company database and fails there, if it fails at all. Such vouchers should be refused up front with a clear error naming the problem. The recorded posting time should also follow the same packed time layout as the rest of the system.

Today PostVoucher takes the Transaction, gets the company Database from DatabaseWrapper, opens a connection and only then begins work. Nothing checks first that the voucher has body rows or that each row names its accounts, so a bad voucher costs a connection and a half-finished attempt. I want a public static validator that returns null for a good voucher and otherwise a message, such as "no rows" or one starting "Row 1". PostVoucher calls it before touching the database, copies the message into strError, and returns an empty VoucherPostStatus whose Posted is probably false by default. Checking first lets a test post with company id 0 and no server at all.

NowTime builds the time by hand with hour << 24, minute << 16, second << 8. The packing described next to FDateTime is hour * 65536 | minute * 256 | second, so I replace it with Time.Now.Value. I still need to confirm that Time uses that layout. Tests should check the refusal message for an empty voucher and the row-numbered message for a row with no account.